The tutorial tests only play the training lesson. The home-menu tutorial has no coverage. That tutorial masks the missions tab, then the gears tab, a weapon, the buy button, a slot and finally the back button, and it must survive a failed purchase. Also untested: opening straight onto the missions panel when asked (once only), keeping the player alive at low health during the lesson, skipping the fight if the enemy dies early, and how the reverse mask sizes, offsets, orders and fades over its target. I want these behaviours covered, and the training setup made shorter so new scenarios are easy to add.

Right now the fixture builds only the training scene. It keeps the look area as a Joystick and the swipe area as a SwipeInput, and Drag takes a MonoBehaviour and casts it to the drag-handler interfaces, so every caller writes GetComponent<Joystick>(). Until counts float seconds up to 20 at 1/60 per step. The setup places both cut-scene nodes on both paths, builds the objective trigger spot by hand, and gives the gate explicit open and close positions. The fields for a MenuAssistant and a WeaponPurchaseButton are declared, but nothing builds a home scene, so the menu tutorial, the missions-on-start flag and the mask layout code are never exercised.

I'll add a LoadHome builder that registers "Main" from Scenes.BuildMain(). It gives every weapon a dummy mesh prefab and splits the MultiPanel's four children into two MPanels (missions, gears). It hangs a WeaponPanel with one extra WeaponButton, its rotation and its purchase button on the gears panel. Then it creates a MenuAssistant with six hint texts and six mask targets from the shared MaskCanvas helper. To share MaskCanvas between both scenes, it should only wire the canvas to its mask and no longer force the canvas active. Storing the look and swipe objects as GameObjects, and having Drag find IBeginDragHandler and IDragHandler through GetComponent, removes the GetComponent<Joystick>() noise. Until becomes a frame counter capped at 1200, which is the same bound as before.

I'm trimming the training setup to what the assertions need. Only the second node of each cut-scene path gets placed, at (10,5,0), because that is the position the camera assertion checks. The trigger spot comes from LevelScene.Children<BoxCollider>. The gate only gets an open position of Vector3.up; I still need to check that the closed position defaults to zero. PlayToHealing stops asserting the healing popup's exact wording and finds the HealthPack through UnityEngine.Object.

The home tutorial test sets continueMenuTutorial. After each step it checks that the mask sits on target i and that exactly hint panel i is active. The first purchase click fails: the hint stays on 2 and the "You don't have enough cash to purchase this weapon" text appears. Then it sets Salary to 6000 and clicks twice, which covers a double click. From there it walks through the slot button and the back button. It ends by checking Salary at 1000, slot1EquipedWeaponId at 1, and the continue flag cleared. The missions test sets openMissionsMenuOnStart and expects ActivePanel 0 with the flag cleared. A reload of "Main" should then give ActivePanel -1 and no visible mask.

The low-health test kills the enemy before the first step. It deals 15 damage, steps once, then deals 100 and expects health to stay at 30.5. So the lesson must stop damage below a floor rather than let the player die. After healing, the next popup should be the explosive-objects one, which shows the fight was skipped. The mask test uses pivot (0,1), an offset of (20,20) and an upper sibling. ShowMask should put the mask at the target's position plus (-10,10), size it to 120 by 120, and place it just after the upper sibling. After one second it should be visible with mask image alpha 0.5.

Tests that set static flags like continueMenuTutorial or openMissionsMenuOnStart must not leak them into later tests. The constructor calls Dispose, which probably resets them, but I need to confirm that. Each new test except the mask test also ends by asserting that Engine.Exceptions is empty, so hidden script errors fail the test.